Pulsate takes min and max but ignores them. It only returns values from 0 to 0.5, whatever bounds the caller passes. It should swing across the full min-to-max range, going from max down to min and back over each period of secs, so pulsing effects reach the requested bounds.

Right now Pulsate takes the millisecond part of the total time as dec and wraps it by subtracting secs. It then returns Math.Abs(dec - secs / 2) / secs. That is a triangle wave, but its peak is 0.5, and it lands there at dec = 0 and dec = secs. It hits 0 at the midpoint. min and max never enter the formula, so every caller gets the same 0–0.5 output.

The fix is to double the normalized distance so it covers 0 to 1, then map it linearly onto min + (max - min) * t. I prefer this to clamping or rescaling at call sites because the parameters already say what the caller wants. The doc comment also needs updating, since its worked example (0.25) becomes 0.5. A secs of 0 still divides by zero, and this change leaves that alone. Callers that compensated for the old range probably need a look. A test should check dec 0 gives max, dec = secs/2 gives min, and the documented 0.5 case.